Several delivery-order editor tests check that a rejected save (missing phone, a product problem such as "Cola 0.5", an address the service does not deliver to) leaves nothing persisted. They do this through a private helper that asks the back-office server directly with a hand-built loading request, skipping the repository the rest of the plugin uses. That couples the tests to the server's request and response shapes and to a path production code doesn't take. The checks should go through the normal repository load, and the bypass helper should be dropped.

Today three tests confirm that an order was not saved by calling `IsOnServer(control.EditDelivery.DeliveryId)`. That helper builds a `DeliveryOrdersBrdDataLoadingRequest`, calls `BackOfficeServer.Instance.LoadDeliveryOrder`, and checks whether `DeliveryOrdersLoadingResponse.DeliveryOrders` has any entries. Its own summary says it deliberately avoids the repository. The result is tests that know the server's wire types and would break if those change, even when the editor behaves the same.

I will assert `Assert.Null(DeliveryOrderRepository.Instance.Load(id))` instead, and delete `IsOnServer` because nothing else in this class calls it. This rests on `Load` returning null for an unknown id rather than throwing or returning an empty object. That is probably true, but I need to read the repository to confirm it. If the repository caches, a stale entry could in principle hide or invent an order. In these tests the order was never successfully saved, so a cache should not hold it, but I should check whether `Load` reads from the server or only from local state. If it only reads local state, the new assertion checks something weaker than the old one, and that is worth knowing.

Each test's other assertions stay as they are: the message contents, the tab still open in the first test, and the final `Close(control)`. Once `IsOnServer` is gone, the `using` directives it needed, probably `System.Linq`'s `Any` and the server request types, may become unused. I should review them, but `Single` still uses LINQ elsewhere in the class.